The tests for the seeded random generator and the arithmetic expression evaluator call RandomLop and MathUtil.Calucate directly from C#. Game scripts never use them that way: scripts build generators through the Lua binding and evaluate expressions through cs.ComputeValue. So a broken wrapper, a wrong registration or a bad marshalling of numbers, booleans or errors would pass unnoticed. Rewrite these two tests so they exercise the same paths scripts use. The checked values stay the same: seed determinism, java.util.Random compatibility for seed 42, operator precedence, and a clear error on an unbalanced parenthesis.

Right now SeededGeneratorRepeatsItsSequence builds two RandomLop instances in C#, one seeded through the constructor and one through setSeed. It checks that 50 nextInt(6) draws match and stay in 0..5, that nextInt, getCount and hit agree, and that getIndex reports 53. It then pins the java.util.Random values for seed 42: 0 and 3 from nextInt(10), and -1170105035 from a fresh nextInt(). ArithmeticWithPrecedenceAndParentheses calls MathUtil.Calucate and expects a FormatException for "(1 + 2". Neither test goes through the Lua layer, which is the only way scripts reach this code.

I'll add a small static helper that calls LuaScriptMgr.create() and returns the results of LuaScriptMgr.lua.DoString for a chunk. Putting it in the test class keeps each test down to a single script and a few assertions over the returned array. Each test then runs the same checks inside Lua and returns them as multiple values. In the generator test, the 50-draw comparison and the range check fold into one boolean, `same`, because asserting inside the loop from Lua is awkward. The exact numbers are returned so a failure still shows what went wrong. I have to read getIndex before reseeding with 42, because setSeed probably resets the count.

The values come back as Lua numbers, so the expected array holds doubles: 53.0, 0.0, 3.0, -1170105035.0, and 14.0, 20.0, -2.5, 1.0. The booleans stay bools. The negative int has to survive the double round trip, and that is worth pinning down. For the unbalanced parenthesis there is no C# exception to catch, so I wrap the call in pcall. The first five results must equal 14.0, 20.0, -2.5, 1.0 and false. The sixth is the error message, and I check that it contains "missing ')'". That text depends on what the evaluator throws and how the binding turns it into a message, so I should confirm it before relying on it.

I'm assuming RandomLop is registered as a global with a New constructor that accepts zero or one argument, and that cs.ComputeValue is exposed. Both need checking in the binding registration. I also want to confirm that calling LuaScriptMgr.create() again per test doesn't leak state or fail on re-creation. The Dispose on this test class may already handle teardown, but that still needs a look.